The gang tests never check permissions. Nothing confirms that only a high enough job may deal with join applications, or that a member can kick only someone of a lower job. A plain member who tries either thing should be refused with a "no limit" result, and the roster should stay as it was. I want an end-to-end test that covers this. A captain accepts an applicant, and the new plain member is then refused both actions. A regression here would let ordinary members reshape a gang, so it needs to be caught.

The existing gang tests boot a game, enter as new players, level them to 10 and drive gang creation and joining through Gangs.GangJoinMgr. They check membership through Gangs.GangDetail.GetMembers(). None of them covers the permission side: who may handle join applications through Gangs.GangApplyerMgr.DealApplyer, and who may kick through Gangs.KickOutMember. The rule I want to hold is that dealing with applicants needs a job listed in the gang setting's dealing permission, and kicking only reaches lower jobs. Nothing currently guards it, so I'm adding a test rather than changing game code.

The scenario needs two accounts and several logouts. LinFeng creates the gang "Azure" and records its QueryId and his own PlayerId. MeiLan finds the gang by that id and applies. LinFeng logs back in, confirms Gangs.CanDealApplyer() is true, waits for exactly one applicant, and accepts all applications with the -1 id. I wait until the member count is 2, so I know MeiLan really joined. That way the later refusals come from her job, not from her missing membership.

Then MeiLan logs in as a plain member. Gangs.CanDealApplyer() should be false on the client side. The server must enforce the rule too, so I still send both requests. I subscribe to OnDealApplyResultEvent and OnKickPlayerResultEvent and seed both results with Success, so only a real NoLimit reply can satisfy the wait. The kick targets LinFeng, a higher job, which should probably be refused for that reason alone. Finally I assert the roster still has 2 members.

This covers one direction only: a low job refused. It doesn't prove that a captain can kick a lower member. The accept step does show that a high job can deal with applicants. If NoLimit turns out not to be the code the server returns for these cases, the test times out at the wait and points straight at the mismatch. I reuse the file's existing EnterMain and LevelTo10 helpers so setup stays consistent with the neighbouring tests.